The boss-final AI decisions still subscribe to the part-destroyed message through the old EG_MessageEvent.PART_BOSS_DESTROYED key. The message ids now come from the game's own message-type enum, so these observers need to be keyed that way too. Otherwise registration and posting may fall out of step.

This decision's constructor reads ChanceForStun with the invariant culture. It then registers OnPartBossDestroyedReceived on EG_MessagesController<EG_MessagePartBossDestroyed> using EG_MessageEvent.PART_BOSS_DESTROYED. OnDestroy removes the same observer before calling base.OnDestroy. The sibling boss-final decisions are moving to keying their subscriptions and posts by (int)GameEnums.MessageTypes. If this one keeps the old key while the posting side uses the new one, it probably never hears that a part was destroyed. I switch both the AddObserver and the RemoveObserver call to (int)GameEnums.MessageTypes.PartBossDestroyed. Both calls must use exactly the same key, or the removal in OnDestroy misses and a stale callback lingers on a destroyed decision.

I keep the subscribe-in-constructor, unsubscribe-in-OnDestroy pattern as it is, since every sibling follows it. Other decisions and the code that posts the message have to move to the enum too. A test should post a PartBossDestroyed message under the new id and check that this decision reacts. It should also check that after OnDestroy the decision no longer reacts.